The car input rule test only checks the steering and motor input values. It never confirms that holding the brake long enough puts the player car into reverse, or that the reverse lights come on when it does. That behaviour should be covered by the test. The test should also stay reliable when AI opponents are on the track.

Today the test starts a race and grabs the player car with Car(0). It taps LeftArrow and then DownArrow and checks that steeringInput and motorInput ramp and decay as expected. Nothing exercises a sustained brake. I want to extend it by holding DownArrow for 90 frames. Then I assert that forwardSpeed has dropped below -1, meaning the car is really reversing, and that the light at PlayerCar/Lights/LightsCar5/ReverseLightL has an intensity above zero.

Driving the car backwards for that long makes the result depend on what the AI cars are doing. One might drive into or block the player. So right after looking up the player I deactivate every entry in Globals._raceData.players except the first, using Skip(1). I could pick a position clear of traffic instead, but that feels fragile. Turning the AI off keeps the early input assertions untouched, and it probably makes the new speed check deterministic.